GetHashCode on this entity throws a NullReferenceException when Tratamiento is null. That breaks putting such entities into hash-based collections or dictionaries, and anything else that asks for their hash. Computing the hash should work whether Tratamiento is set or not.

GetHashCode XORs together the hashes of IdTratamiento, Tratamiento, Desactivado and ClaseTratamientoDosificador. It calls Tratamiento.GetHashCode() directly, and the existing comment admits this throws when Tratamiento is null. A null Tratamiento is a legitimate state for the entity, probably before the association is set, so hashing should tolerate it. The fix is to treat null as contributing zero. Zero is the identity for XOR, so the other fields still decide the hash and nothing else in the expression changes. I only guard Tratamiento. The other three fields are not null-guarded either, and whether any of them can be null still needs a look, since they could throw the same way.

The comment gets updated to say a null Tratamiento contributes zero. I keep the warning that the hash changes when fields are edited. Equals should probably be checked too, so that two entities differing only by a null Tratamiento still compare consistently with this hash. A test should build an instance with Tratamiento null and assert that GetHashCode returns without throwing. It should also assert that two instances with equal fields, both with null Tratamiento, produce the same hash.